Two problems in the example host's console. First, `land 8` does not reliably pick 8 Titan: a moon whose name merely contains the typed text, such as "85 Rend", can win because it comes earlier in the level list. An exact moon number or scene name should always beat a partial match. Second, `look` lists enemies and vents but not the facility's doors. Tests need to check that bodies keep a set distance from the main entrance and from each fire exit, so `look` should also print where each interior door is.

Right now `Land` runs one `Array.FindIndex` over `Sor.levels` with three OR'd conditions: the first word of `PlanetName` equals the input, the name contains the input ignoring case, or the `sceneName` equals it. Whichever level comes first and meets any of them wins. So typing a bare number like "8" can land on a moon whose number only starts with 8, or on any other name that contains that text, before it reaches the moon actually numbered 8. The exact-match conditions carry no priority over the loose one.

I want to search twice. The first pass accepts only an exact first word or an exact scene name. The substring match, which stays case-insensitive, runs only if that pass finds nothing. Typing "Rend" or "Titan" still works through the fallback, and numbers resolve exactly. I am keeping the not-found message and the ship-phase check as they are. I won't try a cleverer ranking such as the shortest matching name. Exact-then-partial is easy to predict and covers the case that goes wrong.

For `look`, I'll gather the `EntranceTeleport` objects that are not `isEntranceToBuilding`. Those are the interior sides, and the bodies share that space. I'll sort them by `entranceId`, label id 0 "main entrance" and the others "fire exit N", and print each `entrancePoint.position` with the existing `At` formatting. That keeps the test parser consistent with how bodies are read. On moons without an interior loaded there are no doors, so the line is skipped. Tests should check that `land 8` puts bodies on Titan, and that on Titan every body stays the configured distance from the main entrance and from fire exits 1 and 2.